The shared UI kit now has one unified vocabulary: a single design-width constant, a consolidated set of sound cues and a smaller set of button styles. The win-streak panel in Progress still uses the older names: the old design-width constant, the Pop, Winning and Rise cues, and the CoralGold button style. It needs to move to the unified names so it matches the tutorial, onboarding and coach screens. Its layout, colours and timings must stay the same, and each button tap, the rematch fallback and the entrance must keep a fitting sound.

The panel sizes itself with `KkUi.Design.W`: the root is that wide by 390 tall, and the two shades are just as wide. The sky shade is 70 tall at the top. The ground shade starts at 281 and is 109 tall, so it ends at 390. The bloom is a 560-unit square lifted 150 above the top, with its left edge at `W / 2f - 280`. On the sound side, the share button taps with `Cue.Pop`. The rematch button defaults to `Feedback.Play(Cue.Winning)`, uses `ButtonStyle.CoralGold` and taps with `Cue.Confirm`. `Enter` plays `Cue.Rise` while the track children rise in.

The need comes from the kit's vocabulary being unified. The other screens that change alongside this one already use the unified names. They call `KkMotion` with delay, duration and amplitude arguments, and use fonts such as `KkFont.Title` and `KkFont.Body`. They use `Cue.MatchWin`, `Cue.Confirm`, `Cue.CardSelect` and `Cue.Blocked`, and pass stroke and strokeWidth to `Kk.Solid`. This panel is one of the places still on the older names, so it should adopt the same ones.

I am swapping names only. I am not rethinking any sizes. `KkUi.Design.W` becomes `Stage.DesignWidth` everywhere it appears, including the glow centring. I keep the `/ 2f` so the division stays floating-point whatever numeric type `Stage.DesignWidth` has. For the cues, the share tap maps to `Cue.UiTap` as the generic tap sound. The rematch fallback maps to `Cue.MatchWin`, which the tutorial also uses for finishing. The entrance maps to `Cue.SceneWhoosh`. `Cue.Confirm` stays on rematch, since the unified set keeps it. `CoralGold` becomes `ButtonStyle.Primary`, because rematch is the panel's main action. Keeping the old names as aliases is possible, but it would leave two names for every cue and undo the point of the change.

Edge cases follow from this. If `Stage.DesignWidth` does not equal the old `Design.W` value, the panel, both shades and the bloom's centre all shift. I should confirm the two values match. `Primary` may render differently from `CoralGold`, so I need to check that `_rematch.Shimmer()` still reads well on it. `PushPlayBold` is not renamed here, even though other fonts elsewhere are. I should confirm it still exists under that name. Other callers of `KkUi.Design.W` and of the older cue names probably exist in further files, and each of them needs a look.

A test should build the panel and check four things. Its width and the sky and ground widths should equal `Stage.DesignWidth`, with heights 390, 70 and 109. The glow's left edge should be `Stage.DesignWidth / 2 - 280` at a top of -150. Pressing rematch with no callback should play `Cue.MatchWin`. Finally, the share button should use `Cue.UiTap`, and `Enter` should play `Cue.SceneWhoosh`.